In the branch that handles secret (password) replies, a single-use alias of `job.Query` adds noise, and the `return` and closing brace sit at the outer indentation. The block reads as if it ends elsewhere. It should read clearly and behave exactly as before.

Inside `if (job.Secret)` the code copies `job.Query` into a local `tracked` and reads it once, in the check that sets `passwordKey` and `passwordValue`. The `return;` and the brace that closes the secret block are indented one level too far out. That makes it look as though the return belongs to the enclosing scope and `reply = Safe(body)` is somehow tied to it, when the braces actually close the secret branch first. I will inline `job.Query` into the condition and re-indent those two lines. Renaming the local would still leave an alias that is used only once, so I prefer removing it.

One subtlety is ordering. `tracked` is set before `End(s, ...)` runs, while the inlined `job.Query` is read after it. I still need to confirm that `End` cannot change `job.Query`. If it can, this is no longer a pure cleanup.

Tests should cover secret jobs with `Query` true and false, for both admin and user wires. They should check that the password key is captured only when `Query` is true and the pattern matches, and that the reply is always the redacted text. Non-secret replies should still reach `Safe(body)`.